The translator's output is wrong in several ways, and it is wrong the same way in both programs (001 and 002). Statements inside an if block vanish from the listing unless a loop is also open. Every if in a file reuses the same labels. Reassigning an existing variable to a plain value comes out as a declaration instead of an assignment. Arithmetic with more than one operator in a group overwrites a single temporary. Some bad lines are skipped silently instead of being reported.

The listing should contain every statement, with distinct labels per if and correct temporaries. Errors should appear with their line number.

Right now the main loop in the translation routine keeps two flags, `loop` and `ifcmd`. It sets them on "for"/"end" and "if"/"end if", and appends a line's result only when neither is set or when a loop is open. The consequence is odd. Because the flag is flipped before the append, the "if" line itself is dropped, the "end if" line is kept, and every instruction in the if body is discarded unless it happens to sit inside a loop. Nothing in the output needs that filtering. Every line's result belongs in the listing, so I'll delete both flags and always append.

Labels are the next problem. `ifCount` is never incremented, so every if, else and end if in a file produces the same t/f/end labels, and any second if jumps into the first. Loops already handle this by bumping `loopCount` after `endLoop`. I'll do the same for ifs and increment `ifCount` right after `endIfCMD`. That way the if, its else and its end if all share one number, and the next if gets a new one. The existing comment about nested loops sharing a number describes the loop counter; this work doesn't touch it.

In `setVariable`, the single-operand branch builds a "dcl" command even though the variable already exists. The complex-expression branch ends in asg, so the two branches disagree. Changing the command to "asg" makes both paths assign, and I'll shorten the doc comment to match. The second program has the same branch and needs the same one-word fix.

The temporaries are the subtler issue. `exprBreakdown` increments `counter` once per group in `breakupQueue`. Within a group, though, the rescan can emit several mul/div/add/sub steps, and each of those writes to "@" + (counter + 1). A group like `a * b - c` therefore reuses one temporary for its intermediate and final results. The fix is to give every emitted step its own temporary by incrementing right after each step is added, and to drop the per-group increment. But that breaks the old assumption that a nested "@k" token refers to group k. So nested tokens can no longer print their type. They have to print their group, which by the time it is printed has been reduced to the temporary of its last step. That means the printing code in the expression-result token file stops special-casing non-raw tokens and just prints the item, and the doc comment on the token class stops claiming the type names the result. The later pass that finds the highest "@n" and emits `dcl @n, 0` lines should then declare exactly as many temporaries as were used. I still need to confirm that against a multi-operator example.

The inner try in the default branch currently catches everything and does nothing. A malformed assignment therefore gives no output and no error. Rethrowing lets the outer catch record "Line #" plus the line number and the message, which is how every other case already reports problems.

Tests should run both built programs in a fresh folder that holds `maingrammar.egt` and the input. For the README example "x = 5 / z = (x - 1) * 3 / execute forward / turn left / turn right / sense ( z )", the test should expect no printed output and exactly `dcl @1, 0`, `dcl @2, 0`, `dcl x, 5`, `sub x, 1, @1`, `mul @1, 3, @2`, `dcl z, @2`, `fwd`, `lft`, `rgt`, `sns z`. It should also check several things: running with no arguments still reads input.txt and writes output.txt; syntax errors, lexical errors and missing tables print their messages and leave an empty listing; unbalanced blocks don't parse; an if body's statements appear in the listing; two ifs get different labels; and reassignment emits asg.